When I clear the invoice on the import tab while more files are waiting in the queue, nothing else happens. If the next file is still being read in the background, I have to notice when it finishes and open it myself. The next queued file should open on its own as soon as its background reading ends, so working through a batch of invoices does not stall after each clear. The queue button is also always shown, even with nothing queued. It should only appear when the queue holds files.

Right now, clearing the current invoice with no next file ready only sets `_status` to the "Import_Cleared" text and refreshes the queue caption. Nothing records that the user is waiting for the next file. So when the background read of that file finishes, the tab has no reason to open it. `UpdateQueueCaption` sets the button text from `_importQueue.Count` but never touches visibility, so an empty queue still shows a button reading zero.

I don't want the clear path to wait for the running read. That would block the UI thread, or force an async flow into a handler that has none. Starting a fresh recognition of the same file would duplicate work the background read is already doing. Instead I'll record the intent in `_advanceWhenPrefetchCompletes`, set to whether the queue is non-empty, and let whatever runs when the background read completes check it and open the file. That handler, and the reset of the flag once it has been used, belong with the background recognition code and still need a look. If the flag is left set, a later prefetch could pull a file onto the screen unexpectedly. Putting the visibility toggle in `UpdateQueueCaption` covers every place the queue count changes, since they all go through it.

Two call sites in the foreground recognition path also have to follow signature changes elsewhere. `RecognizeAsync` now takes a cancellation token. The foreground run passes `CancellationToken.None`, because the user is waiting on it and only background work should be cancellable. `SetBusy` now takes a message as well, and clearing it passes null. I'll also drop the usings the file no longer needs. Tests should check that clearing with a pending prefetch opens the next file once the read completes, that clearing with an empty queue opens nothing, and that the queue button shows and hides as the count moves between zero and non-zero.